The mining screen's once-per-second countdown misbehaves. Each refresh while mining starts another repeating tick on top of any already running, so the timer can run faster or update several times a second. The tick also keeps running after the screen returns to the idle state. Separately, cancelling the stop-mining confirmation leaves the "want to use buffer" intent still set, so a later action may act on a choice the user backed out of. All three should be fixed.

Right now, in the Scooping_Mine branch of the status refresh coroutine, I set m_StartTime and call InvokeRepeating("updatetime", 0.01f, 1f) every time. The comment itself says nothing cancels the earlier tick, so repeated refreshes stack invocations of updatetime. The None branch never stops the tick either, so the countdown keeps firing when no mining is in progress. The simplest fix is CancelInvoke("updatetime") right before InvokeRepeating, and the same call at the start of the None branch. That keeps the string-based invoke pattern this class already uses rather than moving to a coroutine or an Update-driven timer. The comment needs updating to say any earlier tick is cancelled first. Other states, such as a gains state, may still need a look to see whether they should stop the tick too.

For the hint box, ShowHintBoxEx already accepts a cancel callback after the cancel label. I'll pass one that resets isWantUseBuffer to false, so dismissing the prompt clears the intent. A test should check that two refreshes in the mining state leave exactly one updatetime repeating, that switching to None leaves none, and that cancelling the prompt leaves isWantUseBuffer false.